The test that clicks button1 on form17 and waits for Dialog1 to open and close is unreliable. The wait dialog opens and closes on its own thread, so reading Application.OpenForms while it changes can throw. The test should wait for the dialog reliably.

Right now this test polls Application.OpenForms.OfType<Dialog1>().Any() to see the wait dialog appear and later disappear. The wait dialog runs on a thread of its own. When that thread adds or removes the form while the test thread enumerates the collection, enumeration can throw InvalidOperationException, and the Wait fails for a reason unrelated to what the test checks. The shared test base is getting a helper, OpenForms(), that retries the enumeration until it gets a clean snapshot as a list. It is meant to replace direct Application.OpenForms reads across the tests.

Here both checks switch to OpenForms(), the one for the dialog appearing (3000 timeout) and the one for it going away. The 20000 wait for ON_Standard, the BtnClicked asserts and the tray tip check stay the same. I could catch the exception inline in each lambda, but keeping it in one shared helper avoids duplicating that logic. The test should still see Dialog1 appear, recognition reach ON_Standard, and the dialog close, without intermittent enumeration failures.